The skill-block mix screen no longer compiles. Its named arguments to NPBUIManager.Instance.IsShowTestBtn and to EffectManager.Set use parameter names that those methods no longer declare. Other screens are being updated the same way for the same kind of rename. The screen should build again and behave exactly as before: the dev add-block button is shown under the same test-button rule, and the grade effects turn on and off as they did.

Right now the mix screen passes named arguments whose names are stale. In its setup it calls IsShowTestBtn(prod: true) to decide whether "Button/DevAddBlockBtn" is active. When refreshing the obtainable grades, it calls EffectManager.Set(is_on: false) for every PlayerSkillBlockGrade and then Set(is_on: true) for the selected grade's effect when upperGradeFactor is set. In C#, a named argument must match the declared parameter name, so these calls fail once the parameters are called bStageShow and isShow. The fix is to rename the arguments at the call sites, with the values unchanged. I keep named arguments instead of switching to positional ones, because bare true/false literals say nothing at the call site. The same style is being applied in the other files, such as SetActive(bActive: ...) and PlayBgm(..., isIgnore: ...).

This fix is only correct if the meaning is unchanged and just the name moved. I still need to check that IsShowTestBtn's bStageShow has the same semantics the old prod flag had. I also need to check that the boolean Set(isShow) matches what is_on did, because the bingo screen now calls Set(true) where it used Set() before. Beyond that, the test is mostly that the project builds. A quick manual check should confirm that the dev button's visibility is unchanged and that the grade effects clear and then light up only for the selected grade when upperGradeFactor applies.